The vertical clearance routine ResolveIntersect(a, b), which reports how far shape a has to move up to sit clear of shape b, has no direct tests. The yes/no intersection checks are covered, but this distance is not, for any pairing of segments, arcs and circles. Arcs whose angle range wraps past zero are a likely place for mistakes. I want each combination pinned to a hand-checked distance, so that a wrong lift is caught before shapes end up overlapping or floating apart.

The test file already covers whether two shapes intersect (the TieneInterseccionTests class) and has helper tests. It probably builds shapes with the Seg, Arc and Cir helpers, though I should check their argument order. ResolveIntersect answers a different question: how far a must rise to clear b. Nothing pins that number down. The routine branches on the shape types, so each pairing has its own geometry. The arc cases also have to work out which part of the arc's angle range lies over the other shape, and that breaks easily when the start angle is larger than the end angle.

I want one test per pairing, all in a new test class next to the intersection tests. I'll choose each shape so the exact answer is a whole number I can work out by hand, and compare to 6 decimal places. Two segments at heights 0 and 3 should give 3. A circle of radius 5 at the origin under a segment at y = 2 should give 7, because the circle's bottom has to reach 2. Two circles of radius 5 whose centres are 6 apart horizontally need a vertical gap of 8 between centres, so the answer is 11. Using 3-4-5 triangles keeps every expected value exact.

The wrap-around cases matter most. One arc runs from 2π − atan(0.75) to π + atan(0.75), which goes from (4, −3) over the top to (−4, −3). Under it, a segment must rise 5, to the apex. An arc from π to 0 is the lower half and wraps through 3π/2, so its lowest point sits at its centre's y minus the radius. I'll also cover arc under arc and an arc around a circle, so every path through the arc code is exercised with both argument orders. No production code has to change for this.